Once a piston trap is hit by an AMP, it freezes wherever it happens to be and never moves again, even after the AMP effect ends. It should instead hold still at its resting position for the duration of the AMP and then resume its normal cycle, so an AMP is a temporary disable rather than a permanent kill.

Right now, touching the piston with an AMP turns on Fx_AMP, empties PistonCharge, and stops the piston for good. The existing test pins exactly that: it samples Y just after the hit and expects the same value five seconds later. So the AMP is a permanent off switch, and the piston can be left stuck mid-stroke. What I want is a timed hold. While the AMP is active, the piston sits at its rest height of 0 rather than at whatever height it was caught at. When the effect expires, it picks up its cycle again. Rather than just skipping the movement update, I probably reset the cycle timing when the AMP lands, and I gate the stroke on the AMP being off. That way it restarts from rest in a predictable phase.

The test should pin three things. First, Y never leaves 0 over the 3.9 seconds after the hit, which a Seen check covers. Second, it is back down at -2 within about 1.2 seconds after that. Third, Fx_AMP is off by then. The earlier timing assertion also shifts: after the 1.1 second run the piston is expected at 0 instead of 2. I need to check that this follows from how the cycle is now phased and is not a regression, and the rest of the cycle checks should still hold.